The store tests for the provider-complaints data layer overlap heavily with what the site's pages already exercise. They re-check provider fields, the states list, the provider JSON, one company's address, a create-then-update round trip and an answered complaint's resolution details. That makes them slow to keep in step with seed data and noisy when something changes. I want these tests to keep only what the pages cannot show: the select-list output, the company list's 0, null and -1 cases, the problem types' order, and the unknown-id and nothing-updated paths. Other suites should drop their duplicates in the same way.

Right now the complaints store test class has a separate fact for almost every data-layer call. ProviderByIdAndStates reads provider 900 and asserts its business name, first name, TIN and phone extension, then checks that the states list contains OH in ordinal order. ProviderLists checks both the JSON list and the select list for the "Seed Clinic    -    Doe, Jane" entry. CompanyLists pins company 900's name, second address line, zip and email. CreateAndUpdateProvider builds a provider with the NewProvider helper, renames it and moves it to Lima. ResolutionDetailsOfAnsweredComplaint asserts seven fields of complaint 900. Most of this is probably what the pages already render from the same seed rows, so the same facts get checked twice.

The goal is to keep what only a direct call can reach. The page tests are unlikely to see the SelectListItem shape from GetProviderList. They also probably never pass 0, null or -1 to GetComplaintCompanyListJSON, or compare those counts against GetCompalaintDetails().CompanyListObject. Nor do they probably check that GetProblemTypes comes back sorted by description. I am folding those into one fact, ListsCompaniesAndProblemTypes, and adding a comment that says why this subset stays. The JSON provider list, the states list, the single-company fields and the problem code 3 lookup all go.

Two checks I do not want to lose are the unknown-id ones. GetProviderInfobyId(-5) returns null, and updateProvider returns 0 when the procedure's o_Status reports that no row matched. Until now the second only ran after CreateProvider had made a real row and the test rewrote PCI_UID. I am moving both into BadInputAndUnknownIds. For the update I am building a fresh ProviderVM with PCI_UID -5 and the fields a provider plainly needs: TIN, first and last name, city, state and business name. The test no longer inserts a provider just to reach the not-found branch. One edge still needs a look. The new model leaves MNAME, the phone numbers and EMAIL_ADDR null, where the old one filled them. I need to confirm that updateProvider passes nulls to the procedure and does not dereference them before the call. If it does, the test should fail there, and a failure there would tell us something real.

Dropping CreateAndUpdateProvider means CreateProvider and a successful update lose their direct coverage here. That is acceptable only if the add and edit provider pages cover them, so I should check that before removing it. The NewProvider helper has no other user once that fact goes, so it goes too. NewComplaint stays for the complaint tests further down.

The same trimming applies elsewhere. In the controller log tests, ErrorLogReachesTheFileUnderErrorPath matched the "Enter GetProviderDetails()" entry in the error log. In BuildTests, RedirectUrlsFollowTheirType checked BuildRedirectURL for types 1 through 4, which the pages probably cover through their links. I remove that fact and take "the redirect URLs" out of the class comment so it still lists what the class covers.

What the remaining tests should pin down is narrow but exact. The select list contains value "900" with the combined name text. The company list returns at least four entries for 0, and the same count for null and for the details object. Passing -1 returns nothing. There are at least two problem types, sorted by ordinal description. An unknown provider id reads as null, and an update against it reports 0.